The transaction worker reaches its shared API environment (localisation, service resolution, the queued database actions, the current user and principal, the DbContext and the logger) through a field called `ilh`. The name is unclear and does not match the underscore-prefixed style of the worker's other private fields such as `_dbContext`, `_berechtManager` and `_transaktionManager`. That makes the transaction-closing code harder to read and review. I want the field to have a descriptive name that follows the project's field convention, used the same way in every part of the worker, with no change in behaviour.

Today, `TransaktionenAbschliessenAsync` and `ZkzTransaktionenAbschliessenAsync` go through `ilh` for almost everything that is not the local DbContext or a manager. That covers the localised progress texts (`ilh.Loc[...]`), resolving `ITransaktionenManager` and `IAenderungenWorker`, wrapping lookups and batch saves in `ilh.EnqueueAwaitableAction`, and passing `ilh.GetUser()` to `SaveChangesAsync` and `ilh.GetUserPrincipal()` to `_berechtManager.UpdateRangeAsync`. The other partial files of `TransaktionenWorker`, and the worker in the `blueControlAPI.Worker` namespace, use the same field for `ilh.DbContext`, `ilh.Log` and the same user and service calls. Right next to it, the code uses `_dbContext`, `_berechtManager` and `_transaktionManager`, so `ilh` sticks out as the one field with an opaque name and no underscore.

The fix is a straight rename to `_apiEnvironment`. The name says what the object is, an environment the API worker runs in that provides services, localisation, logging and the user context. It also follows the underscore convention. I considered keeping `ilh` and adding a well-named property that forwards to it, but that would leave two names for one thing and the old one would keep spreading. A rename in one go is cleaner.

The main constraint is that `TransaktionenWorker` is a partial class spread over several files, and the other worker classes that use the same field change along with it. Every access in every partial has to move at once or the build breaks. That means the repair-transaction and battery-config logic, the cmd/component transaction storage with its `Log.LogError`/`LogWarning` calls, and the permission and Aenderungsnummer code in the other worker. The field declaration and the constructor assignment probably sit in yet another file and need the same rename. I also still need to check whether any derived class, reflection, or test helper refers to `ilh` by name.

I will keep the change purely mechanical. There is a mix of `_dbContext` and `ilh.DbContext` across the partials, which may or may not be the same instance. I will not merge those here, because that could change which context a save goes through. The call sites stay the same, including the ones the comments call out. The `generalIdentmediumTransactions` query still runs outside the queued action. The saves inside `EnqueueAwaitableAction` stay inside it. The user passed to `SaveChangesAsync` still comes from `GetUser()`. The action description strings like `GetOpenTransactionsForTuerkomponente({id})` are unchanged.

Edge cases are limited to the compiler's view. Lambdas that discard their parameters with `(_, _)` or take `(_, ct)` must not capture a differently named local by accident. No local or parameter called `_apiEnvironment` should shadow the new field in any of these methods.

For verification, the build is the main check. After that, the existing tests for closing transactions on a Tuerkomponente and for the zkz path should pass unchanged. A useful pinning test drives `TransaktionenAbschliessenAsync` with an `onUpdateProgress` callback and asserts the same sequence of localised messages, for example the count followed by the AenderungenAbschliessen text, and the same returned count. It should also assert that the saved transactions carry the same user as before.